Table data loaded from text through LoadFromResources or LoadFromStreaming gets thrown away: the next read of datas clears it and loads the binary table in its place. Loading from streaming on top of existing rows can also fail on duplicate keys. Text-loaded data should stay in use, and reloads should start clean.

Right now LoadFromString never sets loaded. Only the binary path sets it. So after a text load, the first access to datas sees loaded as false and replaces the text rows with the binary resource. The doc comment on LoadFromResources even states this as the behaviour. LoadFromStreaming also calls LoadFromString straight onto whatever rows are already there, with no Clear, so a second load can probably throw on duplicate keys. UnLoad clears the rows but leaves loaded untouched, so the lazy binary load never runs again after an unload.

I'll set loaded at the top of LoadFromString, so both text entry points are covered in one place instead of patching each caller. I'll call Clear before parsing in LoadFromStreaming. UnLoad will reset loaded to false, and the LoadFromResources comment will be rewritten to match. The same pattern applies across the other table classes. A test should check that datas keeps the text rows after a text load, that LoadFromStreaming can run twice without throwing, and that reading datas after UnLoad triggers the binary load again.